SXG devices log wind speed and direction the same way SXW devices do, but formatting their log data drops those fields. A log buffer that ends in a partial record also reads past the end instead of stopping cleanly. SXG output should match SXW, and trailing partial records should be skipped.

The loop in the formatting code walks `data` one record at a time. Its only exit check is `i == data.Length`, which can never be true inside a loop guarded by `i < data.Length`. So when the bytes left are fewer than a full record, it still indexes `data[i + 12]` and beyond, and reads out of range. The wind and direction fields at `i + 13` to `i + 16` are read only when `deviceType == "SXW"`, so an SXG device's extra fields are ignored.

I'll replace the dead check with a real one: stop when the remaining bytes are fewer than the record size for the device. That is 17 for SXW and SXG, 15 for GXH and GXH+, and 13 otherwise. The wind branch also needs to accept SXG. Tests should show that SXG output equals SXW output for the same record. They should also show that a 26-byte log read as SXW gives exactly one wind record, with the 9-byte remainder dropped rather than failing.